The loop that turns invite records into Installer objects uses single-letter variable names, `v` and `i`. That makes the mapping hard to read and review, and `i` looks like a loop index. I'd like these renamed to descriptive names so it is clear the source is an invite and the result is an installer. Behaviour must stay exactly as it is.

The current code loops over `result.Model` and calls each element `v`. For each one it builds an `Installer` called `i`, copying the name, company, email, phone, notes, valid-to date and invite link. It sets `InstallerID` from `InviteId.ToString()`, sets `IsInviteAccepted` when `InviteStatus` is not `InviteStatusEnum.New`, and casts the status into `InviteStatusID`. Each `Installer` then goes into `installers`. The logic is fine, but the names hide what is going on. `v` says nothing about the data, and `i` reads like an integer counter, which is misleading next to an object initializer.

I'll rename `v` to `invite`, since the fields it carries (`InviteId`, `InviteStatus`, `InviteLink`) point to invite records, and rename `i` to `installer`. I'm not restructuring the mapping, for example pulling it into a helper or a LINQ `Select`. That would go beyond a readability fix and make review harder. Both names are local to the loop, so nothing else needs to change. The main risk is a missed rename, and the compiler would catch that. Any existing tests on this method should still pass with no changes, and that is the check I'd rely on.